The toolbar images on our bill and document forms are referenced through resource properties with meaningless names, such as `BGOBUQZgVu`, `B4RBWJaI8M` and `sRxBRQMXmw`. The same handful of pictures appears across many forms: add goods, add BOM, edit, delete, column mode, stock, save, attachment and add-from-plan. Nobody can tell from the form code which picture a button shows. Picking the right one when building a new form means opening the resource file and guessing. I'd like every one of these images to be known by a name that says what it depicts, used consistently in every form. The images themselves and the layouts should not change.

In this form's `InitializeComponent`, each toolbar button gets its picture from `JXC.Properties.Resources`, using a property whose name is an unclear ten-character string. `btnClose` uses `BGOBUQZgVu`, `mTBtnMod` uses `B4RBWJaI8M`, `mTBtnAdd` uses `sRxBRQMXmw`, `mTBtnDel` uses `ICBBq8GkXq`, `btn_BigOrSmall` uses `kwbbup763n`, and `btn_viewStoreKunCunNum` uses `Pj49LKZghG`. Further down, `btnOK` uses `qOMlWg1JbJ` and `btn_ViewFile` uses `gQ3bW9PYs6`. The sibling forms repeat the same properties on buttons whose names reveal their purpose: `btnAddGood`, `btnAddBom`, `btnEditGood`, `btnDeleteGood`, `btnColumnMode` and `btnKuCun`. That tells me what each picture actually is.

The problem is purely one of naming. The strongly typed resource class exposes whatever key the resource entry has, so the opaque key leaks into every designer file. The fix belongs at the source. I will rename the entries in the project resources so the generated properties become `AddGoodImage`, `AddBomImage`, `EditGoodImage`, `DeleteGoodImage`, `ColumnModeImage`, `KuCunImage`, `SaveBillIcon`, `AttachImage` and `AddByPlanIcon`. Then I will update every reference. I considered adding readable wrapper properties that forward to the old ones, or loading images by string key. Wrappers would leave two names for the same thing and keep the noise in the resource file. String lookups would lose compile-time checking. A straight rename keeps the typed access and leaves a single name.

I'm naming each image by what it depicts, not by the button that happens to use it in a given form. In this file that gives some odd-looking pairings. `btnClose` ends up with `AddGoodImage`, `mTBtnMod` with `AddBomImage`, and `mTBtnAdd` with `EditGoodImage`. That is deliberate. The picture each button shows stays exactly what it was; only the identifier changes. Renaming the buttons, or swapping images to match their names, would be a behavioural change. It doesn't belong in a rename. The `Icon` versus `Image` suffixes on a few names still need a check against how those entries are actually stored, so the suffix doesn't mislead.

Edge cases are mostly about missing a reference. Some designer files qualify the class as `global::JXC.Properties.Resources` and others write `JXC.Properties.Resources`. A text search has to catch both forms. Any form I overlook will fail to compile, because the old property disappears once the resource class is regenerated. That failure is loud, which is helpful, but it also means the rename must be complete in one go. Code outside the designer files may also touch these resources, for example by swapping images at runtime or reading `ResourceManager` by key string. That still needs a look, since string keys would compile fine and then return null.

Beyond this form, the other bill forms change in the same way. Those are the ones with `rAddBtn`, `btnBomAttach`, `btSelCustomer`, `btReadBom`, `btnFromPlan` and the stock buttons. The resource file and its generated designer class change too. I'll regenerate the designer class rather than hand-edit it, so the resx and the code stay in agreement. I also want the Visual Studio designer to re-save these forms without reintroducing anything.

For verification, the solution should build with no remaining occurrence of any of the old property names anywhere in the project. Each renamed property should return the same bitmap it did before. A simple check is to compare image dimensions and pixel data before and after for each key. Opening a couple of the affected forms in the designer should show the toolbars unchanged.